The file-loading, file-saving and lookup code in BGEdit has accumulated small awkward idioms that make it harder to read than it needs to be. Loops declare their counter outside the loop and reuse it across blocks, and helpers store a result in a throwaway local only to return it on the next line. I want these spots tidied into the ordinary, compact form. Behaviour, messages and progress reporting must stay exactly as they are.

In the load and save routines, each pass over fileSpec uses a counter that is declared before the loop, as `int i = 0;` followed by `for (; i < fileSpec.Length; i++)`. In the save routine one `i` is declared for the read-only check. The adb and txt branches then reset it with `i = 0` and reuse it. Nothing reads `i` after any of these loops, so the wider scope gains nothing. It only makes a reader wonder whether the final value matters. I'll give each loop its own `for (int i = 0; ...)`.

Once the outer declaration in the save routine is gone, the later loops can't depend on it. They have to declare their own counter, which they will. I need to check that each pair of loops sits in a separate scope, in sibling if/else branches or one after another, so that the C# compiler accepts the fresh declarations without a name clash. Each loop still starts at zero and stops below fileSpec.Length, and the progress loops set progressBar.Value to `i` the same way.

The string lookup casts objValue to a string, stores it in `value`, and returns it. Returning the cast directly does the same thing. The same pattern turns up elsewhere: an int.Parse result held in `j`, and a tree node label held in `labelText`. I'll inline those too so the codebase reads the same throughout. This is pure refactoring, so a smoke test is enough. Load and save in both adb and txt modes, confirm the progress bar steps as before and the read-only check still blocks saving, and check that tree labels and class codes come out unchanged.